The firmware-update app tests finish while the app is still busy. They stop waiting as soon as the connection screen comes back. At that point the app can still be running a loading operation from leaving the device. That unfinished work spills into the next test, or into teardown, and makes later tests unreliable. Each update test should end only once the app is actually idle.

Today the three firmware update tests wait only for the screen. The first waits until `app.ShownViewModel is ConnectionViewModel`, sleeps for a second, then reconnects over Wi-Fi to read the new `FWRelease`. The other two wait until `app.ShownPage is ConnectionView` and stop there. After the update, the app leaves the device and navigates back to the connection view. Probably the navigation can finish before the leaving work does, so operations are still registered with `ILoadingService`. The test then reconnects, or the fixture is disposed, while that work is still running. Since these tests share the "IoC" collection, the leftover state can leak into whatever runs next.

The fix is to extend each `AppHost.WaitFor` condition so it also requires `Resolve<ILoadingService>().Operations` to be empty. I could lengthen the existing sleep or add sleeps elsewhere, but a fixed delay guesses at timing. The loading service already says exactly when the app is idle, and the new smart-firmware test uses the same check in its `Dispose`. I am leaving the `Thread.Sleep(1000)` before the reconnect alone, because it may be covering the device side rather than the app. What the tests should pin down is that each update scenario (success, no success message, and the incompatible binary) ends with the connection view shown and no pending operations.